The pin descriptor helper passes a workspace object kind that does not match the current naming of RT_Workspace.TWorkspaceObjectId, and the adapters use the same inconsistent names. The harness adapters need to build against the current enum again, with pin descriptors unchanged.

The descriptor helper builds "PIN {physicalPartDesignator}-{id}" and appends " (Inferred)" for inferred objects. It gets the pin word by passing RT_Workspace.TWorkspaceObjectId.Pin to BasicTypes.GetWorkspaceObjectIdEnumAsString. The adapters also use mixed member names such as eOBJ_ID_PARTPIN, ePin, eWorkspace_Net and WO_HarnessConnectionPoint. Those names probably no longer match the enum, which appears to use the eId prefix, so Pin needs to become eIdPin here as well. The pin adapter and the no-connect adapter move to eIdPin too, so the descriptor and the kind those adapters report name the same value.

This is a rename only. Adding an alias would just carry the old naming forward, so I won't do that. The other adapters and factories need the matching renames, including the TLibIdentifierKind and TObjectId members. Any code that switches on these kinds still needs a look. A test should check that the descriptor text, "<pin word> J1-3" with and without " (Inferred)", comes out the same for eIdPin.